Visiting a customer's "Add to cart" link or the checkout page without being logged in should send the visitor to the login page. This should hold both for a brand-new visitor and for a customer who has just logged out, rather than the request failing on the missing session. The customer cart test should check this.

Today the add-to-cart actions in the customer controller read Session["name"].ToString() straight away. With no one logged in that is null, so the request probably throws instead of redirecting. The controller side is getting a null check in each AddXToCart action that redirects to Login on Home. CheckOut presumably needs the same guard, and I still need to look at that. My part is the test. In the loop over item kinds, I keep the first addToCart link I find (addBag, filled with ??) so I have a real link with a valid id to reuse afterwards.

After the loop, I hit that link and customer/CheckOut from a fresh Site with no session, and expect the path to be /Home/Login. After the existing logout, I replay addBag on the same client and expect /Home/Login again. That pins down that a cleared session counts as logged out, not just a session that never existed. The relogin and cart checks that follow should be unchanged, which also shows the refused add did not alter the cart.